Registering a cheque with the fiscal module must send each payment as a transaction with the receipt data attached. The receipt-carrying request, built on the existing transaction request, has to encode the transaction type and reserved field like the plain request does, or the card's reply won't match.

The transaction request class keeps its raw type byte, transactionType, and its reserved1 word as private fields, marked with FmField at Index 5 and 10. The public TransactionType property wraps the byte. The comment at Index 20 already expects a receipt subclass to add fields 11 and 12 while the signature stays last, so that subclass has to be built on this class. With the two fields private, the subclass cannot set or read them directly. If the serializer walks the runtime type's fields by reflection, it probably misses private fields declared on a base class, so it would skip indexes 5 and 10.

I am making both fields protected rather than adding public accessors or copying the fields into the subclass. That keeps one declaration, leaves their indexes and the TransactionType property as they are, and keeps them off the public API. I still need to check that the serializer's field lookup picks up inherited protected fields and orders them by Index. Tests should pin down that a cheque paid in cash and by card registers a cash sale and then a non-cash sale with the right sums, and that normal detail level sends only totals.